There is no test showing that a repeated task on the connection manager keeps running on its interval, or that it stops once it is removed. A regression in repeated-task scheduling or removal could go unnoticed, so that behaviour should be covered by a test.

The test class already builds an identified ObdeNoTestStream connection and drives ObdeNoConnectionManager, but AddToRepeatedTasks and RemoveFromRepeatedTasks<T> have no coverage. I want a test that registers a GetProtocolVersion task with a 100 interval before SetConnection, checks in its callback that the reported protocol version is 0x0106, and counts runs with Interlocked. Waiting for a second run, up to 5000 ms, proves it repeats rather than firing once.

Removal is the harder part. A run may already be in flight when I remove the task, so I wait 300 ms to let it settle, then take a snapshot of the count. After another 500 ms I close the connection and assert that the count did not change. I only check the count after closing, so a late callback still fails the test. I probably need no production changes, but if this fails I will look at how removal interacts with the scheduling loop.